The comment in the exception path after MallocInternal refers to "line 18" for the call that releases the handle. That line number is wrong and breaks whenever the file shifts. A nearby test comment relies on DESIGN.md in the same way. The comments should make sense without outside references.

After UnsafeUtility_CUSTOM_MallocInternal reports a nonzero _exception_gcHandlePtr, the code turns the handle back into an exception and then releases it. The comment explains why the lookup must come first. But it names the releasing statement as "line 18", which points above the call to UnsafeUtility_CUSTOM_MallocInternal, not at the release that follows. Line numbers go stale with any edit, so I am naming the call itself, FreeRetainedGCHandledObject. That stays correct when the file moves, and a search finds it. I am keeping the rest of the explanation, including the null-forgiving operator and the cast, and only reflowing it.

The test file's class comment has a similar problem. It describes tests as "one per job of DESIGN.md". I am rewording it to say what each test covers: one area of the engine, with a property set and read back, then one engine function's arguments. Both are comment-only edits, so behaviour is unchanged and there is nothing new to test.